Two robustness problems in the BID data grid user control. First, when refreshing element data throws partway through, columns that were temporarily made writable stay writable, so users can edit cells that should be locked. Second, double-clicking the grid when no cell is selected crashes the control. The read-only state should always be restored, and a double-click with no selection should do nothing.

In the refresh path, the code collects every column that was ReadOnly into ChangedReadonlysTest and unlocks them so it can write new values into the DataTable. Then it drops rows for destroyed elements and calls RefillElementInfosAndSelectedParametersValues on the BidDataHolder, once with dt and once without. After that it loops over ChangedReadonlysTest to set ReadOnly back to true. If anything in between throws, that loop never runs, and the columns stay editable for the rest of the session. The fix is to put the row removal and the refill calls in a try block and move the restore loop into a finally block. I'm keeping the existing null and count guard inside the finally. I'm not catching the exception here because the caller should still see it. I'm also keeping the indentation of the wrapped block as it is, so the change stays small.

In dataGridView_CellDoubleClick, the code reads SelectedCells[0] without checking whether SelectedCells is empty. A double-click on a header, or after the selection has been cleared, probably leaves it empty and causes an index-out-of-range error. I'm adding a SelectedCells.Count > 0 check at the front of the existing condition so the short-circuit runs before the indexer. A test should check two things: a forced exception during refill still leaves the originally read-only columns read-only, and a double-click with an empty selection does nothing and does not throw.